The shared enumerations for pipe material, diameter unit and temperature unit now use a single naming scheme across the primary device and pipe setup screens. The Accelabar pipe setup view model still refers to the old member names, so it no longer builds. It also uses Acrylic, a real material, to mean "no material" when the device is an Accelabar. The screen should work as before with the unified names. When no material applies it should hold an explicit "none" value, and the default material when inputs become active should be carbon steel.

This view model manages diameter, temperature and material for the pipe, and the NotAccelabar flag controls all three. When NotAccelabar is false, the setters overwrite whatever is assigned. DiameterUnit is forced to DiameterUnits.Unspecified, TemperatureUnit to TemperatureUnits.Unspecified, and Material to Materials.Acrylic. When the flag turns true, the inputs default to 0 inch (DiameterUnits.INCH), 20 Celsius (TemperatureUnits.CELCIUS) and Materials.Steel. The coefficient field is enabled only for Materials.UserSpecified. Validation reports an error on an Unspecified unit only while NotAccelabar is true. A separate branch writes fixed values straight into the backing data, and that branch already uses Materials.CarbonSteel, so this file mixes naming styles even today.

The enums have been brought onto one consistent set of members: None, Inch, Celsius, Fahrenheit, Kelvin, CarbonSteel and UserDefinedMaterial. The sibling view models and the wizard page are being moved onto the same names. The old spellings used here, including CELCIUS, Unspecified, Acrylic, Steel and UserSpecified, no longer line up with that set, so every reference has to be updated. I could add aliases or a mapping layer to keep the old names alive, but that would only preserve the inconsistency this work is meant to remove. The other view models are being switched over directly, so I do the same here.

Some of the renames go beyond spelling. The "not Accelabar" placeholder for material changes from Acrylic to None. Acrylic is a real choice a user could pick, so a forced Acrylic cannot be told apart from a genuine selection. None makes that state explicit and matches the sibling view model, which already forces None when material does not apply. The reset routine that clears the inputs should also assign Materials.None, so the value it sets agrees with what the setter would store anyway. The default material becomes CarbonSteel, which matches the fixed-values branch, so the two paths no longer differ in naming.

The thermal expansion label logic stays as it is. Celsius and Kelvin give "m/m/degC", Fahrenheit gives "in/in/degF", and anything else, None included, gives an empty label. I only rename the comparisons and update the comments that mention Unspecified and Acrylic so they describe None. The fixed-values branch keeps bypassing the setters and raises no property change. Its comment still gives the reason, which is that the setters would force None values, so I update that wording too.

Some edge cases still need a look. Anything that persists or compares these enums by their numeric value could behave differently if the underlying values moved during consolidation. I also want to confirm that no code outside this file still expects Acrylic as the Accelabar material. If the wizard page or a saved configuration reads Material when NotAccelabar is false, it will now get None instead.

A test should pin the following behaviour:
- With NotAccelabar false, assigning any unit or material stores None, and ThermalExpansionUnit is empty.
- Switching NotAccelabar to true yields the current-culture text for 0 with Inch, 20 with Celsius, and CarbonSteel.
- IsCoefficientEnabled is true only for UserDefinedMaterial.
- The DiameterUnit and TemperatureUnit validation messages appear for None only while NotAccelabar is true.
- The label mapping gives "m/m/degC" for Celsius and Kelvin, and "in/in/degF" for Fahrenheit.